Across the SaveAs and other BLL code, many methods put a result into a throwaway local variable (r, res2, ace, task) and return it on the next line. This clutters the code and trips static-analysis warnings. These spots should return the expression directly, with identical behaviour.

In this file, the export method builds its text in a StringBuilder named sb. It then passes sb.ToString() to FileHelper.CreateFile, keeps the CommonExecuteResult in a local r, and returns r straight away. The local does nothing. It is never inspected or changed, so it only adds a line and a name to read past. The analyzer's "unnecessary assignment / return directly" suggestion flags exactly this shape. The same pattern sits in other SaveAs writers and in the DataBrowse and Adjust classes, so I clean them all up together for consistency.

The fix is to return FileHelper.CreateFile(FileName, sb.ToString()) directly. I'm not reworking error handling or adding logging, because that would change behaviour, and this cleanup should be purely mechanical. The return type and the call stay the same, so evaluation order and results don't change. There's nothing new to test. The existing export tests should still produce the same files and results.